When the database connection test during configuration fails, Config.Current.ConnectionString stays set to the string that was just built. The rest of the application then behaves as if a usable connection exists. After a failed test, the connection string should be empty again.

The handler reads the server, database, login and password from the config file. It builds Config.Current.ConnectionString from them before it tests the connection, and the existing comment already admits the property stays non-empty even if the attempts that follow fail. The whole block sits in a try whose catch only rethrows the exception. So a failed open leaves a connection string that looks valid to any code that checks for an empty value.

The simplest fix is to clear the property to string.Empty in the existing catch, just before the rethrow. Moving the assignment to after a successful test would also work, but the test probably reads Config.Current.ConnectionString itself, so I keep the order and reset it on failure. I also update the comment so it matches the new behaviour.

One thing still needs a look. The early return for missing config data happens before the assignment, so it isn't affected. But if a failed connection returns a ResponseResult without throwing, the catch never runs and the string would stay set, so I need to check how failures reach the catch. A test should make both connection attempts fail, confirm the exception still propagates, and confirm ConnectionString is empty afterwards.